The TK1-TS employee grid form no longer lines up with the rest of the project. Its fields carry unreadable names that the designer partial and constructor of the companion control do not use. A few calls also go to members that the model, the base class and the column-info type probably no longer expose: the per-row save, the error-cell highlighter and the display-text property. The form should build and behave as before. Editing a row should still persist it and refresh the binding, and error cells should still be highlighted. The field names should be readable.

Today the constructor sets up `GP93IkwU8s`, `Cxq5up8bPM`, `EPm5wCTmPs` and `Lvg5KOwNij`, whose purpose is unclear from their names. The companion control's constructor is moving to `_isInitialized`, `dsNhanSu`, `_currentNhanSu` and `_textValue`, so this file has to use the same names or the shared members won't resolve. The boolean is the toggle that `UgDanhSach_DoubleClickHeader` flips when the HoTen header is double-clicked, to expand or collapse all rows. Renaming it must keep that logic exactly: the constructor starts it at true, the handler expands when it is true and then negates it.

Three calls point at members that probably don't exist in the current API. The after-update handler calls `_model.Save(e.Row.ListObject)`. I'll route it through `_model.Update`, passing the single row in a list for the updated slot, null for the other collections and discarding the out value. I'll keep `bindingSource.ResetBindings(true)` on success so the grid refreshes as it did. `UcBase.HienThiCellbiLoi` becomes an unqualified call, which I expect resolves to an inherited or partial-class method. That still needs a look to confirm it exists with the UltraGrid parameter. The header dictionary built for export should read `TieuDeCot` in place of `sChuoiHienThi`, presumably the same caption under its current name.

I'd rather adapt the call sites than add a `Save` shim to the model. The model's `Update` already takes added, updated and deleted lists, and a shim would hide that split. A test should check four things. Editing one cell persists only that row and refreshes the binding. A failed update leaves the binding untouched. Repeated header double-clicks alternate expand and collapse, starting with expand. The exported column captions match the grid headers.